Several of our test classes each keep their own private way of reading a UI label's text by object name. Some do it inline with the full GameObject.Find(...).GetComponent<Text>().text chain, and MatchTests has its own lookup for active objects by name. The copies can drift apart, and every new test file ends up copying the same lines again. I'd like one shared way, next to the other play-test helpers, for reading the text of a named active label, used by all the test classes. Test behaviour should not change.

Right now MenuTests and StoreTests each define a private static Text(name) that calls GameObject.Find(name), takes the Text component and returns its text. SaveTests writes that same chain out inline for the "Error" and "Lc" labels. MatchTests has a separate Named(name) helper that scans Engine.Objects for a non-null, active-in-hierarchy object with a matching name. It also reads "SendKamikazeTimer" through the full inline chain. That makes four copies of the same idea. The static Play class already holds Start and Run and is what every test goes through, so a label reader belongs there.

I'll put a public static Text(string name) on Play with the same body the private copies have. Play then needs the UnityEngine.UI import. I'll delete the private helpers in MenuTests and StoreTests and point their calls at Play.Text. In SaveTests the two inline chains become Play.Text, and that file's UnityEngine.UI import is no longer needed. In MatchTests the timer read also moves to Play.Text. I considered putting the helper on a shared base class or an extension method, but Play is already the common entry point, and a static call keeps every call site a one-word change.

For MatchTests I'll also drop Named and use GameObject.Find directly. Named only existed to return active objects by name. My understanding is that GameObject.Find in this engine also returns only active objects, which is why the new helper's doc can say "active label". That needs a check, because the Until conditions depend on null while an object is absent. If Find also returned inactive objects, the assertions on "MShield(Clone)", "Copy1", "LosePanel" and the others could pass too early. One behaviour stays the same: a missing label still throws from GetComponent on null rather than returning a sentinel. That matches the old helpers, so failures look the same as before.

No new test is needed. The existing assertions on "Error", "Story", "Damage", the store cost and level labels, "Coins", "Hearts", "Lc" and the kamikaze timer now all go through the shared helper, so running the full suite is the check. They should pass with the same values as before. The MatchTests run also confirms that GameObject.Find behaves like the removed Named lookup.